CustomCheckedComboBox and CustomComboBox have a ReadOnly setting, but callers have no way to re-apply it after other code changes the controls. Both should be able to reapply their current read-only state on request, so they behave like the other read-only-capable controls.

Both combo box classes keep a ReadOnly property, and a shared helper, CreaterFunctions.SetReadOnly, probably applies the visual and editing lock for a given value. Once that state has been applied, nothing on these classes lets outside code apply it again. A form that rebuilds or toggles controls in bulk therefore cannot refresh them. There is an interface, SetReadOnlyInterFace, with a SetReadOnlyProperty member. That gives a single contract other code can call across controls, so I implement it instead of adding a one-off method name.

In each class the implementation just calls CreaterFunctions.SetReadOnly(Me, Me.ReadOnly). It reuses the existing helper instead of duplicating the logic, and it keeps the current value instead of taking a new one. I still need to confirm that each class declaration lists Implements SetReadOnlyInterFace, and that the helper accepts these control types. A test should flip ReadOnly, call the method, and check that each control's editability matches the flag.